On the WinWing FCU, turning the V/S knob does not behave as a V/S input. Its button indices overlap the ALT outer encoder's, and its clockwise and counter-clockwise directions are swapped compared with the other encoders. V/S turns should register as V/S, in the correct direction.

In the frontpanel bridge's control table, alt_outer_cw and alt_outer_ccw sit on button indices 22 and 21. vs_enc_cw and vs_enc_ccw use 21 and 22 too, but the other way round. So the two encoders share slots, and a lookup through GetControlByButtonIndex probably resolves to whichever control was registered first, which is ALT outer. V/S also breaks the pattern set by alt_inner (CW 18, CCW 17), where CW is the higher index.

I'll keep V/S on 21/22 with CW on 22 and CCW on 21. I'll move ALT outer down to 20/19, keeping CW on the higher index. Swapping only the V/S direction would leave the overlap in place. I still need to check that 19 and 20 aren't claimed by another control elsewhere in the table. The test builds the bridge on a loopback HID and pins two things: looking up each V/S slot's index returns that same V/S key, and the CW index is greater than the CCW index.